Two problems appear in the article list module. First, running a new search keeps the previous page position instead of starting at the first page of the new results. Second, after the lower article pane is hidden and then brought back by opening an article, the splitter does not return to where the user left it. The list can instead end up collapsed or in the wrong position. Both behaviours should match what the user expects: a new search starts on page one, and the pane comes back at its earlier size.

The search handler builds `urlSearchItem`, then calls `InitPaging()` and `JumpTo()`. The comment there claims a new search starts from "the current page state", and that is the bug. The paging setup sets `PageSize` and the count but never touches `pageCurrent`. The jump then requests whatever page the user was on before. I want to set `pageCurrent = 0` in that setup, right after `PageSize` is assigned and before the init versus background count branch, so it applies to both the first load and later loads. I also want to fix the comment to say the search starts from the first page. Whether `JumpTo` treats 0 as the first page still needs a check.

For the splitter, the hide method saves `lastDistance` and then sets `SplitterDistance = this.Height`. That assignment probably raises `SplitterMoved`, and the handler overwrites `lastDistance` with the full height, so the saved position is lost. I'll set `isShowAll` before moving the splitter, and have the handler skip saving while `isShowAll` is true. Wherever the pane is restored has to clear `isShowAll` before restoring, or later user moves won't be saved. A test should search on page two and expect page one, then hide the pane, reopen it, and expect the original distance back.